The trough report (kt_troughs) and the migration preview do not read container inventories correctly. Containers keep their items on the record as base64 text, but both read them as a byte array, so stocked troughs come out wrong. They should list the actual contents, such as "FishRaw x2".

The feeding trough scan and the migration preview both fetch inventory data with zdo.GetByteArray(ZDOVars.s_items). A container, though, keeps its inventory under that key as a base64 string. So the byte-array read probably comes back empty, and a stocked trough gets reported as "empty" or goes undecoded. I'll put one shared reader, StoredItems, in MigrationPreview and have both callers use it. It takes the string and base64-decodes it. If the text is not valid base64, it returns the text's UTF-8 bytes rather than null, so the preview still hashes the data and reports it as unreadable instead of dropping it. Keeping it in one place stops the trough report and the preview from drifting apart.

For the test, I'll extend the existing trough test. It creates a piece_cartur_trough ZDO at the trough's position and copies the real trough's s_items string into it. Then it asserts that kt_troughs prints "FishRaw x2", matching the stack of 2 checked earlier in the test. It destroys the extra ZDO in a finally block so other tests don't see it.